The pressed-state helpers for dispatch visitors use single-letter parameter and local names (a, b), so GetPressedFlags and HasPressedFlag are hard to read. A reader cannot tell at a glance that one argument is the visitor and the other is a set of code flags. The same naming runs through related window, palette and key-binding code. Rename these so each name says what it holds. Behaviour must stay exactly the same, and these helpers sit on a hot path.

Right now GetPressedFlags takes an IDispatchVisitor named a and builds a CodeFlags value named b. It starts from CodeFlags.None and ORs in Shift, Control and Alt when MatchesRegister reports those KeyCodes. It ORs in LeftButton, MiddleButton and RightButton when MatchesSlot reports the matching SearchDirection. HasPressedFlag calls GetPressedFlags and returns whether the result overlaps the flags it was given. Both work. They are just opaque, because b stands for the accumulated result in one method and for the query mask in the other.

My plan is to call the extension receiver visitor and the accumulator and query argument flags. I am only renaming, not restructuring. I could fold the six checks into a table or loop, but the method is marked HotPath, and plain branches keep the cost and behaviour exactly as they are now. The nonzero-overlap check in HasPressedFlag also stays as it is, meaning any-of rather than all-of, because callers probably depend on that.

Renaming parameters on public extension methods only affects callers that pass arguments by name. A call site such as the WindowBase property calls GetPressedFlags positionally with this, so it is not affected. Named-argument uses of HasPressedFlag still need a look across the project. I am making matching renames in WindowBase, Palette and KeyBinding so the style is consistent. Existing tests should pass unchanged. A test worth having sets each register and slot state and checks that each maps to its flag, and that HasPressedFlag returns true when any requested flag is pressed.